The asset and object loaders evict the wrong entries when their cache fills up. They drop the most recently loaded keys and keep the oldest ones. Whatever was just requested is what gets thrown away, so it has to be loaded again right away. Eviction should remove the oldest keys first.

There is a second problem. Two overlapping requests for the same uncached key make the asset loader throw. They should not fail.

Both loaders record keys in a Stack<string> named `last`. Once `last.Count` exceeds `maxCapacity`, they remove `maxCapacity / 2` entries from `loaded` by popping. With 50, that means 25 keys go once 51 are recorded. Because a stack pops the newest key first, the freshest loads are evicted and the first ones stay until Clear. A Queue<string> fits the order already described in the comment ("keys in load order"). Enqueue on load and dequeue on eviction, and the oldest half goes. The same edit is needed in the object loader, which copies this field and loop. I'll update the doc comment and the eviction comment to say "oldest".

In `GetAsset`, two calls can both miss `ContainsKey` while a load is in flight. The second `loaded.Add` then throws. I'll assign through the indexer so the later result just overwrites the earlier one instead of throwing. The key may then probably appear twice in `last`, which only means an extra harmless `Remove` later.

The existing tests assert the old newest-first behaviour, so they need to flip. After loading Day 1 through Day 4 past capacity, Day 1 should be gone and Days 2–4 cached. The prefab case should likewise keep the later key and drop the earlier one.